The test-result component enum in the monitoring data model cannot represent several hardware parts the instrument reports on: the motion axes, robotic arm, pump, picker, SCARA and the gripper, tip and channel axes. Results for these parts need to be recorded and exchanged without losing which component they belong to.

Right now the enum ends at HEPAFilter, which has the explicit value 12. There is no member for the axes or the robotic subsystems, so a test result for one of them has nothing to map to. I am appending the new members after HEPAFilter and letting them take implicit values from 13 upward. I am not inserting them between existing members or renumbering anything, because stored or serialized numeric values would then silently point at different components. The type is a data contract, so every new member needs its own [EnumMember] attribute. Without it, serializing that value fails.

Several sibling enums (service tasks, log categories, statuses) grow the same way, and they should stay consistent. Switch statements or mappings over this enum probably need a look so the new values are handled. A test should check that HEPAFilter is still 12 and that each new member survives a DataContractSerializer round trip.